Three test classes each carry their own copy of the same scene snippet that sets up a right-hand XR controller touching the Interactable layer. When the controller setup changes, every copy has to be edited and they can drift apart. Tests should share one definition of this hand fixture.

Today InteractionToolkitTests and one other test class each declare a private const string Hand, and a third class builds its const Field by repeating the same nine lines before its Socket lines. The lines are identical: layer 8 Interactable, a PlayerOrigin-tagged Origin, Origin/Hand as an SYLERIX_XR_Controller with a 0.05 trigger sphere on a kinematic Rigidbody at 0,0,-1, and a RightHand "Oculus Touch Controller" device. All three classes derive from EngineTest, so that base class is the natural home. I'll make it a protected const there, not a static property, so Field can stay a const built by concatenation as Hand + the socket lines.

The string keeps its leading and trailing newline, so the join with Field's text stays line-separated. Next I delete the two local Hand copies so they don't hide the base member, and rewrite Field to start from Hand. A doc comment should say the hand is moved with "move" and pressed with "hold"/"release". Because the scene text is unchanged, the existing tests should pass as they are. No new test is needed.